The 金币丰收 talent is meant to give extra coins for each monster killed. Today it is treated as a percentage bonus of 5% per level, up to 50%. The upgrade should grant a flat number of extra coins per kill, so its value matches what the talent promises players.

Talent_ExtraGold currently fills m_value with Steps(MAXLEVEL + 1, 0, 5), which gives 0 to 50 in steps of 5. The header comment says this is a percentage stored in GameRunningData.extraGold. The intended design is one extra coin per kill for each level. I want the table to hold 0 to 10, one per level, with the comments saying the same. Costs stay as they are: Steps(MAXLEVEL, 400, 200), so 400 up to 2200. Level 0 still gives 0.

The value table alone is not enough. Whatever reads extraGold probably applies it as a percentage multiplier on the kill reward, so that code still needs a look and probably has to add the value flat instead. The talent's description text may also still say "%". A test should check that a kill at talent level N pays exactly N more coins than at level 0, and that level 0 pays the base reward unchanged.